When a session problem, initialization failure, access denial or unexpected error occurs, the controllers send the browser to the log-off page with an HTTP 301 permanent redirect. Browsers and proxies may cache a 301, so after one failure the same action URL can keep jumping to log-off even once the session is healthy again, and users get stuck being logged out. These error-driven log-off redirects should be temporary, so every later request to the action reaches the server and is decided afresh. The chosen log-off reason should still be recorded and shown as it is today.

Right now every failure path in these controller actions sets LogOffRedirectError and then returns RedirectPermanent(LogOffUrl). That covers the RC, RP and TM handlers, LaunchRemoteControl and MainMenu in this file, and the same pattern appears in the configuration, hosts, recordings and integrity actions. The triggers are a SetTopLevelAccess/initialization failure (which reports through CheckInitializationFailedError), an InvalidSessionStartException (which reports SERVERSESSIONERROR), a failed CheckUserAccessByRole or hidden submenu (which reports ACCESSDENIED), and caught exceptions (which report SESSIONERROR, or DBCONNECTIONERROR versus UNEXPECTEDERROR depending on IsSqlException).

The cause of the problem is the status code. A 301 says the resource has moved for good, so a client is allowed to cache it and stop asking the server. These conditions are tied to one session or one moment, which makes a permanent redirect the wrong meaning. The fix is to switch each call to Redirect(LogOffUrl), which sends a temporary 302. I also considered keeping RedirectPermanent and setting no-cache headers on the 301. That would still leave the wrong meaning in place and would mean touching response headers everywhere, while Redirect keeps the same target and the same error-reporting flow. The LogOffRedirectError assignments and the log writes stay exactly as they are. A missing gateway context still returns the LogOn view in place instead of redirecting.

Other controllers have the same pattern, and some comments there mention a permanent redirect or "HTTP 301". Those comments need updating too, so nothing still claims a 301 afterwards. I should also grep the whole project for any remaining RedirectPermanent(LogOffUrl) or RedirectPermanent(this.LogOffUrl) so none are missed. Any that point at other targets I would leave alone unless they carry the same error meaning.

Tests should check that each failure path returns a RedirectResult whose Permanent is false and whose Url equals LogOffUrl. They should cover the initialization failure, the InvalidSessionStartException catch, the access-denied checks and the general exception catch. Each test should also confirm that LogOffRedirectError holds the expected constant for that path.